TCanvas is moving out of the Elrevia.Vcl.Graphics namespace into Elrevia.Vcl. The TBandPaintEvent delegate still names the old location, so band painting handlers will not line up with the canvas type the rest of the library now uses. It needs to refer to the relocated type.

Right now TBandPaintEvent takes its canvas argument as Elrevia.Vcl.Graphics.TCanvas. That canvas class is being rebuilt as a class declared directly in the Elrevia.Vcl namespace. It is tagged with a unit name of "Elrevia.Vcl.Graphics" and draws on a System.Drawing.Graphics. Anything that still spells out the fully qualified old name stops resolving, or ends up pointing at the wrong type. The rest of the move follows the same pattern: TPaintPageEvent in the dialogs, Frame3D and ColorToBorderColor with TColor, and the tab control's FCanvas and image list fields.

The fix is to retarget the qualified name to Elrevia.Vcl.TCanvas and keep everything else in the signature as it is. That means Sender, Control, the ref ARect and the ref Options stay the same, so handlers can still change the rect and switch grabber or frame painting on or off. I keep the full qualification rather than adding a using. That matches the surrounding style and avoids ambiguity with the System.Drawing types. A compile of the whole project is the real test. I should also probably check that any code raising this event passes the new canvas type.